This rotor type sends whatever target azimuth and elevation it is given, even outside the rotor limits set in settings. The other rotor types keep to those limits. This one should too, so a pass or keepout calculation never drives the rotor past its configured range.

Right now `sendPosition` in this rotor class passes the requested azimuth and elevation straight to `base.sendPosition` and into the JSON "GOTO" command. A comment says outright that, unlike the other rotor types, it skips clamping. So a target below `MinRotorElevation` or beyond `MaxRotorAzimuth` reaches the hardware unchanged. I clamp both values to the Min/Max settings pairs before anything else uses them. That way the base call, which probably records the commanded position, sees the same values as the command string. I could clamp only in the string, but then the recorded and sent positions would differ.

Values exactly at a limit pass through unchanged. A test should use a fake peer. It should send targets below the minimum, above the maximum and inside the range, then check that the GOTO payload uses the clamped numbers, formatted to two decimals in en-US culture.